When background generation fails and the error body is not JSON, the user sees a raw parse error instead of a readable message. This happens with an empty body, an HTML page or plain text, for example from a proxy. The user should get "Image generation failed (status)." whenever the server's message can't be read, so the failure stays understandable.

On a non-success response, AiBackgroundGenerationService reads the body with ReadFromJsonAsync<GenerateErrorResponse>. It then throws AiBackgroundGenerationException with the server's message, falling back to the numeric status code when there is none. That fallback only covers valid JSON with no message. If the body is HTML or empty, the read throws a JsonException first, and that exception escapes in place of our own. I'll wrap the read so a JsonException leaves the error null and the existing fallback applies. I'm not changing the parsing rules or checking the content type first, since a proxy can label a body wrongly. This needs a System.Text.Json using.

AiPortraitGenerationService has the same pattern and needs the same guard, keeping its error code null in that case. A test should return a 502 HTML body from both endpoints and assert the messages "Image generation failed (502)." and "Image transformation failed (502).".